In the SpiroSaver drawing code, the pen and brush used to outline each part's circle and mark the drawing end point are named "pindle", which is unclear and doesn't describe what they draw. Rename them so a reader can tell they render the gear circles, without changing how anything looks.

This block creates a grey pen of width 2 and a matching solid brush, both with the current alpha. It then walks the chain of parts from part through each Child, drawing an ellipse sized by each part's Location and Radius. Finally it fills a small 8 by 8 dot centred on end. The variable names pindlePen and pindleBrush are unclear. The ellipses are the gears of the spirograph, so gearPen and gearBrush say what is being drawn. One could argue the end-point dot deserves its own name, but it shares colour and lifetime with the circles, and splitting it into a separate brush only for naming would add a second disposable for no real gain.

This is a pure rename of two locals scoped to their using blocks, so nothing outside this method can refer to them and nothing else has to change. Colours, widths, sizes and disposal all stay exactly the same. There is no behaviour for a test to pin down beyond the rendered output staying identical and the project still compiling.